The shared object definitions library has renamed its sound cues and attribute values. The geom special attributes Blade and Spear are now Slicing and Spearing. Sounds such as Big_Impact_01 and lanvavikboost now have descriptive names. The level code no longer builds against the new names. It needs updating so blade and spear geometries are still sorted correctly, and so the strong-kill and power-up sounds still play.

Right now the LanvaVik code imports the whole Object_Definitions.Sounds namespace. It switches on GeomInfo.SpecialAttribute.Blade and .Spear to fill m_BladeGeometries and m_SpearGeometries. It plays SoundType.Big_Impact_01 when speedInEnemyDirection is at least 160, and SoundType.lanvavikboost when the power-up emitter starts. None of those names exist any more in the definitions. I'll map each to its new counterpart: Slicing, Spearing, StrongKill and LanvaVikPowerUp. The local field names stay as they are, since they still describe the behaviour well. I'm also narrowing the using directive to a SoundType alias, so this file only pulls in the one enum from the sounds namespace and matches the other level files taking the same directive. Whether a full-namespace import would now clash with anything is something I still need to check.

The same rename touches several sibling files: the gel splat, enemy hit and spawn sounds, portal close, the bomb and spring suspend zones, and the Enemy.Behaviour values that lose their Normal_ prefix. Those need the same treatment. The real check is that the solution compiles. Beyond that, a hit at 160 or faster should still play the strong-kill sound. Blade and spear geoms should land in the right lists, because a wrong mapping there would silently break slicing kills.